Timestamp parsing in HunterLibrary.Util depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a fractional timestamp such as 1700000000123.9 is misread rather than truncated to 1700000000123. It should give the same result on every machine.

The timestamp converter turns the value, probably a JsonElement, into text and parses it with double.TryParse, then casts to long so fractions truncate toward zero and unparseable input yields 0. The overload without a culture uses the current culture. JSON numbers always use a dot, so under a culture like de-DE the dot is read as a group separator: "1700000000123.9" can come back as a number ten times too large instead of failing. That is a silent wrong value, which is worse than 0.

I keep the parse path and pass CultureInfo.InvariantCulture explicitly. I also spell out NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches what the culture-less overload uses, so only the culture changes. Quoted numbers go through the same path and are now read invariantly too. A test should set CurrentCulture to a comma-decimal culture, then check that the fractional example truncates to 1700000000123, that plain integers are unchanged, and that garbage still returns 0.